The data view type enum is inconsistent. Some code uses prefixed flag members like DataViewTypeDetails and combines DataViewTypePreview with a size flag. Other code uses unrelated names such as List, IconsLarge, PreviewSmall, Tile, Medium and ExtraLarge. Callers should be able to name each view mode the same way everywhere: Details, Icon, LargeIcon, SmallPreview, MediumPreview and LargePreview. That makes the modes unambiguous and stops each caller from guessing or composing them.

The static TorviviaContentDataViewType instances currently build their modes from prefixed members. PersonalDetails and DesignDetails use DataViewTypeDetails, Icon and LargeIcon use DataViewTypeIcon and DataViewTypeLargeIcon, and each preview ORs DataViewTypePreview with a size flag, as the doc comment says. Elsewhere the settings migration, the magnet image lookup and the designer code use yet another vocabulary: List, IconsSmall, IconsLarge, PreviewSmall, Tile, Medium, Large, ExtraLarge, plus a None sentinel. Every view mode should map to exactly one named member: Details, Icon, LargeIcon, SmallPreview, MediumPreview and LargePreview. I considered keeping the flag composition, but the image lookup casts the preview values straight to a pixel edge length (int)viewType, and a combined flag value would not mean a size. So I drop the composition and the comment that described it.

The other call sites move to the same names. With None gone, the settings check compares against default(DataViewType), so the enum probably needs no member at zero, or one that is never a real mode. That still needs a look. The old IconsSmall-to-IconsLarge migration now maps Icon to LargeIcon, which may be wrong for the Icon static here, and I need to confirm it is intended. Tests should pin the preview values as their pixel sizes, check that the default value is not a valid mode, and check the list-view-to-data-view migration mapping.